In the FenriBex business entities, scalar key properties such as a_asset_change_id and c_acctschema_id raise property-changing and property-changed notifications every time they are assigned, even when the assigned value equals the current one. This produces spurious change notifications, so entities can look modified when nothing changed. Setters should report a change only when the value actually differs.

Right now each of these setters calls ReportPropertyChanging with the property name, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged, whatever the incoming value is. Code that copies a row onto an entity, or that resets a foreign-key id to the value it already holds, still fires both notifications. Anything listening to those events, probably including the context's change tracking, then treats the property as dirty. The cause is simply that no comparison happens before reporting. The fix I want is to compare the backing field with value first and run the whole existing sequence only when they differ. Comparing before ReportPropertyChanging matters, because reporting "changing" and then skipping the assignment would leave the notifications unbalanced. Where a setter also calls partial hooks such as Onc_acctschema_idChanging and Onc_acctschema_idChanged, those calls go inside the same guard so the hooks match the notifications. These fields are Int32, so plain != is a sound comparison here, with no reference-equality or null concern.

The same setter pattern repeats across many entity classes: c_bpartner_id, c_bankaccount_id, ad_org_id and others, as well as both classes in this file. I need to apply the guard everywhere the pattern appears so the behaviour is consistent. A test should assign the current value and confirm that PropertyChanging and PropertyChanged do not fire. It should also assign a different value and confirm that both fire once and that the new value is stored.